Two problems in the RST reader. Float values are written with the current culture's formatting, so a locale that uses a comma decimal separator writes unreadable numbers, while doubles already come out culture-invariant. Also, copying an RSTSection drops its name and all its fields. Floats should format like doubles, and a copied section should carry over the source's name and fields.

When a value is added to listValue, the code checks whether it is a double and, if so, formats it with CultureInfo.InvariantCulture. Every other type, float included, falls through to value.ToString(), which uses the current culture. A float can therefore come out as "1,5" on some systems and break round-tripping. I'll add a float branch next to the double one and format it invariantly the same way. I'm adding a branch rather than converting floats to double first, because that conversion would print the widened value (for example 0.1f as 0.100000001490116). Decimal probably has the same issue and still needs a look.

The RSTSection copy constructor only calls base(src), so stringSectionName and listRstField are left empty. I'll copy the name and deep-copy each field through RSTField's copy constructor, so that changing the copy doesn't change the source. A test should check that a float renders with a dot under a comma-decimal culture, and that a copied section has the same name and field count but separate RSTField instances.